Across the app's date-handling code, strings are converted to strings again before splitting, for example `ToShortDateString().ToString()`. The same happens with similar no-op conversions. This is noise that makes the date logic harder to read. Behaviour must stay exactly the same.

In this return page the picker setup code takes `DateTime.Now.ToShortDateString().ToString()` and splits it on a space to get the date part. `PckrTarih_DateSelected` takes `e.NewDate.ToString().ToString()` before splitting. In both places the second `ToString()` is called on a value that is already a string, so it returns the same text and adds nothing. Removing it does not change the split result or the later "/" check. I only want that redundant call gone, not a rewrite of the culture-dependent string parsing with a format string. A rewrite like that could change output under some device cultures, and that is a separate concern.

The same pattern runs through many other pages. They include the planned-sale, goods-receipt, production, and textile screens. Some also have a trailing `[0].ToString()` on an array element, or `Convert.ToInt32(20)` on a literal. I clean those the same way. No test is needed beyond confirming the pages build and show the same date strings as before.